On this form, the label captions that should switch to the "bill to" or "party" wording stay wrong for the new transaction types. With entry type VEHICLE, the "FROM BILL TO(F1)" / "TO BILL TO(F2)" captions appear only for OTH and ITH. They should appear for BILTY and BILTY+ISSUE instead. For FROM PARTY and TO PARTY entries, BILTY should show the party captions just as OTH does.

Right now the caption logic branches on cmbETYPE and then on cmbTHTYPE. For VEHICLE it sets label7 and label6 to the "BILL TO" captions only when the type is OTH or ITH. For FROM PARTY and TO PARTY it sets the "FROM PARTY(F1)" / "TO PARTY(F2)" captions only for OTH. The transaction types users now select are BILTY and BILTY+ISSUE, so those selections fall through and the labels keep whatever text was there before. That misleads the user about what F1 and F2 look up.

The fix is to change the type strings in these comparisons. The shape of the logic stays the same. For VEHICLE, the BILL TO case should match BILTY and BILTY+ISSUE and no longer OTH or ITH. That is a deliberate swap, since vehicle entries with OTH/ITH probably shouldn't get bill-to captions anymore, though the else path still needs a look. For the party entry types I add BILTY next to OTH rather than replacing it, so OTH keeps working. BILTY+ISSUE is not added there. Comparisons stay exact, case-sensitive and trimmed, so the strings must match the combo items exactly, which I need to check. A test should check each ETYPE/THTYPE combination against the expected label texts.